This estate command for setting the region's terrain variables and a group of related land and simulator commands no longer build cleanly now that the configuration group type, the error enumeration and the grid helpers live in different places. The bare `Group` name is probably ambiguous, and the `Enumerations.Error` prefix no longer matches where errors live. I want these commands to compile against the current layout and read like the rest of the codebase, with exactly the same behaviour: same permission check, same defaults, same errors.

Today the command's `ExecuteCommand` takes a bare `Group`, throws `Enumerations.Error.NoEstatePowersForCommand` when the agent is neither estate manager nor simulator owner, and reads six arguments. Each argument is read through `args.GetAs<T>(name, out var x)` with a fallback. Water height falls back to the region's current value. The raise and lower limits fall back to 4 and -4. `useestatesun` falls back to true. `fixedsun` falls back to whether the region has `RegionFlags.SunFixed`. `sunposition` falls back to 6. The surrounding commands are being moved the same way: the group parameter spelled as `CorradeConfiguration.Group`, errors referenced as plain `Error`, and grid helpers called as extensions on `_corrade`. I infer that the unqualified `Group` now clashes with another type in scope, probably one from OpenMetaverse, and that the `Enumerations` prefix no longer resolves.

The fix here is narrow. I fully qualify the group parameter rather than adding a using alias, because that matches what the sibling commands do and keeps each file self-contained. I drop the `Enumerations.` prefix on the error. For the argument reads, I put the type on the out variable and let the compiler infer the type argument of `GetAs`. This is equivalent to the explicit form and is the style the other commands now use. I keep every default and the order of checks unchanged, so the estate check still comes before any argument is read.

There are no new edge cases. The risk is only a silent type change. I make sure every out variable keeps its type: float for the four numeric values and bool for the two flags, so inference cannot pick something else. A test should confirm that omitting every argument sends the current water height, 4, -4, true, the region's fixed-sun state and 6. It should also confirm that a caller without estate powers still gets `NoEstatePowersForCommand`. Other commands not yet converted probably still need the same treatment.